Exported bull PDFs are unreliable in two ways. The heading drawn after the repository fetch can be missing, because the caller has no way to wait for the drawing to finish before the document is saved. In the other layout branch, the last header columns are only about 3 points wide and are unreadable. Both should render fully and legibly.

GenerateIndividualPdfDocAsync is declared async void. Its own comment says everything after the repository fetch is drawn only once that fetch completes, and that the caller cannot await it. So a caller that saves the PdfGraphics document right after calling it can save before the code number, VIP mark and pedigree are drawn. An exception thrown there would also escape with no task to observe it. Returning Task lets the caller await it before saving, and I am updating the comment to say that. Callers probably need to add an await and become async themselves, so every call site still needs a look. A fire-and-forget call would keep the old bug. A test should check that once the awaited call returns, the pedigree text is present in the saved document.

In the else branch, WidthPerColumn is (540 - 75*7) / 4. In integer arithmetic that is 15 / 4, which is 3 points, and it is applied to columns 4, 5 and 6. The formula counts seven 75-point columns and divides by four, which does not match three remaining columns. I am taking the width the first four columns use as 70 + 45*3, and giving the rest of the 540 points to three columns: (540 - 70 - 135) / 3 = 111 points each. The first-column and other widths set elsewhere in that branch still need a check to confirm they really are 70 and 45. A test should assert that the column widths add up to 538.